When the structuring activity runs in JSON mode, moved pages come out with the wrong visibility. The visible state that MovePageToDocument has already set gets overwritten afterwards. Separator pages should stay hidden and other pages should stay visible, as the expected output describes. Right now child documents show the wrong pages.

After MovePageToDocument returns, the loop adjusts rotation and then unconditionally sets movedPage.IsVisibile from indexToGuidPagesMapping[pageIndex].Visible. In the non-JSON path ("moveTo") the mapping's Visible flag is the only source of visibility, so that assignment is needed. In JSON mode the page is copied ("Copy nedia"). The JSON pages themselves carry no visibility, and MovePageToDocument has already given the copied page its visible state. The later assignment overwrites that with the mapping value. So I guard the assignment with !is_JSON_MODE and add a short comment explaining why. I leave the rotation adjustment alone.

Other files fix the related mapping problems. The index lookup now matches by PageId, rotation is derived from the PageFlags bits, and a page is hidden only when its separator actually matched. A test should check per-page visible flags in the JSON output: matched separator pages are false, and a non-matching page stays true.